The condition-monitoring tests only cover parameter handling today. Two user-facing functions have no coverage at all. One is resetting condition-monitoring counters, where the user picks which values to clear. The other is the diagnosis view, which shows the NE107 device status, the power LED state and the total operating hours. A regression in either function would go unnoticed. I want tests that drive these functions the way a frame does, and that check what is written to the device and what is displayed.

The existing tests work below the user interface. They set and read parameters through the CanOpen mappings and inspect `module.Bus.Downloads`. Neither the reset function nor the diagnosis function is exercised as a frame would use it: register a user interface, send a request message, read the response. So I am giving the test module a `Request<T>` helper. It registers the function id with a new invoke id on the `UserInterfaceConnector` and sends a single message through `BeginProcessMessages`/`EndProcessMessages`. It casts the single reply to the expected type and unregisters in a finally block, so a failed assertion does not leave a registration behind.

Setting up the diagnosis test shows a gap in `SetParameter`. It passes the caller's value straight to `ConvertFromTargetType` through `DynamicInvoke`. That fails when a plain int literal goes to a mapping whose target type is, say, uint or byte. I am converting the value to the mapping's generic argument with `Convert.ChangeType` first, so callers can write `4` or `1234` naturally.

For the reset test I go online, clear the downloads, and request a reset with `OperationTime` and `HighHighCount` set. The test should pin down that the response succeeds, reporting `ErrorMessage` if it does not. It should also check that exactly one download goes to index 0x2090, carrying the byte 0x11. For diagnosis, I set NE107 status 4 (failure) and an operation time of 1234 before going online. The test checks three things: the device status flag reads Failure, the power LED reports red blinking, and total operation hours come back as 1234.